The connection view-models decide whether each property row is visible by casting the held connection to IConnection at run time and asking IsActive. Nothing at compile time guarantees that the held connection implements IConnection. If an object without it is passed in, every visibility getter throws InvalidCastException, and this only shows up when the UI reads a property. I want the compiler to guarantee that IsActive is reachable on the held connection, so a mismatch is caught at build time. Visibility results must not change, and must still be asked of the connection on every read.

Every PropertyVisible getter in these nested view-model classes has the form ((IConnection)mConnection).IsActive(n), here for ids 369 through 374. The same pattern appears across the sibling view-models, including the loops that scan id ranges to decide whether a whole zone is active. One of them has a comment that states the contract plainly: the connection is held as IGPlateCBB, IsActive is reached through IConnection, and the object must implement both or the cast throws. That contract exists only at run time. The compiler accepts the explicit interface cast on any reference, so a wrong connection object builds cleanly and fails the first time a grid binds to a visibility property.

The fix belongs in the type the connection is held as, not in each getter. Once the declared type of mConnection carries IsActive, probably because the IGPlateCBB-style interface inherits IConnection, every call site can be a plain mConnection.IsActive(n), and a non-conforming object is rejected where it is handed in. Another route is to keep the casts and guard them with an `is IConnection` check that returns false. I reject it, because it silently hides rows instead of reporting a wiring error, and it leaves the contract unenforced. A helper that centralises the cast would tidy the code but still fail only at run time.

Behaviour has to stay exactly as it is. Each getter still evaluates on every read with nothing cached, and the ids passed stay the same. If the interface hierarchy changes, I need to check whether any interface already declares its own IsActive with the same signature, because that would make the unqualified call ambiguous or bind to a different member. I also need to check that every concrete connection class passed into these view-models really implements the widened interface. Up to now, any class lacking IConnection only failed at run time, so it now surfaces as a compile error that must be fixed in that class. The comment about InvalidCastException no longer holds and should be reworded.

The interface or field declaration has to change, and so do all the remaining view-model files that use the cast, so the pattern does not persist anywhere. A test should build each view-model with a stub connection whose IsActive returns chosen values per id. It should assert that each IsVisible property returns exactly that value, and that the zone-level checks return true when any listed id is active and false only when none is.